The pattern-walkway-with-letters section clones many objects at runtime: background top, pattern pieces, number sprites, rocket, click panels, input bar, hidden gap pieces and fill copies. Every one of those clone calls is wrapped in an explicit (GameObject) cast. That style is noisy and dated now that the engine's clone call is generic and already returns the type it is given. It also hides real logic in the busier lines. Please tidy these clone sites so they read cleanly. Nothing the player sees or does in the section should change.

Throughout this manager, every call to Instantiate is written as (GameObject)Instantiate(...). There are many such calls. One clones m_BKUp and places it at y 5.6. Others clone each child of the pattern group found under m_rectInset, and the numbered text sprites from m_textPrefab at levels below 2. Then come the rocket, the click panel (m_clickPrefab or m_click1Prefab, chosen on rectNum < 5) and the input bar. Elsewhere the code clones the parent of a clicked piece, adds the hidden gap pieces to m_hideRectArray for the various level conditions, and adds the fill copies to m_clickRectArray. The casts add nothing but clutter, and some of these lines are already long, with nested Find calls.

The reason the casts are redundant is that Unity's Instantiate has a generic overload, T Instantiate<T>(T original) where T is an Object. Each argument here is typed as a GameObject. That holds for the prefab fields, which are used as GameObject throughout (GetComponent and transform.Find are called on them). It also holds for T.gameObject, for the .gameObject results of Find, for the parent's gameObject, and for the elements of m_hideRectArray and m_clickRectArray, which are GameObject lists. So overload resolution picks the generic form with T inferred as GameObject, and the result already has the type the cast was asking for. I should still confirm that each prefab field really is declared as GameObject and not as Object. If one were Object, dropping its cast would stop the line from compiling. The compiler would catch that at once, so the risk is small.

One alternative would be to write Instantiate<GameObject>(...) explicitly. That is just as noisy as the cast and adds no safety, because inference already gives the same result. Another would be to pull the repeated clone, rename, reparent and hide sequence for m_hideRectArray into a helper. That would be a real refactor with its own risk, and it goes past what is asked. I will keep this to removing the casts and leave the surrounding statements exactly as they are.

As for edge cases, behaviour has to be identical. The generic and non-generic overloads both produce a clone of the same object. Nothing changes about parenting, because no parent argument is passed at any of these sites. The later SetParent, position, name and SpriteRenderer adjustments all stay. The mrect.Count + 1 lookup and the Destroy-and-replace of the text sprite are untouched. So are the m_clickRectArray.Count indexing into m_hideRectArray and the branch that clones m_clickRectArray[i]. A failed Find would still throw in the same place it does today.

Nothing outside this file should need to change, because the declared types of the lists and fields stay as they are. I will search the file for any remaining "(GameObject)Instantiate" so the style ends up consistent. The GetComponent calls are already generic and need no edit.

For testing, a compile is the main check, since a wrong type would show up there. Beyond that, I would play through the levels below 2 and from 2 upward. A check should pin down that the numbered sprites still take the colour of their "T" child. It should also confirm that the right click panel appears on each side of the rectNum < 5 condition, and that clicked pieces, hidden gaps and filled gaps are still parented under the rocket as before.